RemoveChild call sites pass a jumble of ComponentRemoveMode values. Here the server select presenter removes its servers list view with Detach. Callers should use a consistent, small set of mode names so each call site says plainly whether the child is only detached from the tree or also disposed.

In the server select presenter's cleanup, the servers list view is pulled out of `view.serverList` with `ComponentRemoveMode.Detach`, and then `_serversListView` is disposed explicitly on the next line. Other call sites use a spread of names for what look like the same two intents: `AndQueueInBin`, `RETURN_TO_POOL`, `RemoveDestroyed` and `Detach` for plain removal, and `AndDispose`, `WithChildren` and `RemoveChildAndSelfDispose` for removal that disposes. I am settling on `Remove` and `Dispose` as the two names callers should use. Because Dispose already runs right after the removal here, `Remove` is the right mode, not `Dispose`. Using `Dispose` would probably dispose the view twice.

The behaviour I intend to keep is that the view is taken out of the tree first and disposed second, in that order. Whether the old modes did anything extra, such as pooling, needs a look in the enum and in RemoveChild. A test should check that after cleanup the servers list view is no longer a child of serverList and has been disposed exactly once.